In the FTP download loop of the setup tool, a variable named `responseStream` actually holds an `FtpWebResponse`, not a stream. It also sits next to a call to `GetResponseStream()`. This makes the download code confusing to read and maintain, so the variable should get a name that says what it holds.

Inside the loop that downloads each file `f`, the code builds an FTP request and casts the result of `GetResponse()` to `FtpWebResponse`. It stores that in a local called `responseStream`. The same object is wrapped in a `using` block alongside the file stream opened with `File.OpenWrite`, has `GetResponseStream()` called on it to copy the bytes, and is then closed with `Close()` after the block. The name suggests a stream, which makes `responseStream.GetResponseStream()` read as nonsense. Anyone touching this later could easily mistake which object is being disposed.

I'm only renaming the local to `downloadResponse` and updating its three later uses: the `using`, the copy, and the explicit close. I'm leaving the logic alone. The redundant `Close()` after the `using`, the credentials and the path handling all stay as they are. The variable is local to this loop body, so nothing elsewhere needs updating. No behavior changes, so a build that still compiles and downloads the same files is what matters.